Two selection bugs corrupt what gets saved in the card reader management form. When creating a new record in service (shift) mode, the times from every shift clicked earlier stay in the selected-date string, so the record gets more than the last clicked shift's times. In the person grid, ticking a row that is already selected adds that person a second time. A new record should carry only the clicked shift's times and each person once.

In the dgvService click handler, a click loads the shift's date rows from ServiceInfoManager.GetServiceDateInfo and clears flpnlDetail, but it never resets SelectDateString. In shift mode the times from earlier clicks therefore pile up in the string. I reset it only when _RTID is empty and rbtnService is checked, which is the new-record shift case. When a record is being edited (_RTID set), or outside shift mode, the string probably feeds other logic that I don't want to touch, so clearing it everywhere is riskier. A test should click two shifts in turn on a new record and check that only the second shift's times remain.

In the dgvPerson checkbox handler, ticking appends "PerID:WUserID," to PerIDString each time. The handler also fires on header select-all and when the grid is rebuilt by search, so one row can be ticked twice and end up in the string twice. Unticking already removes every copy, so I only need to guard the add. I check whether "," + PerIDString contains "," + PerID + ":" + WUserID + ",". Putting a comma in front of the string and around the entry stops a partial ID match, such as 1:2 inside 11:2. The format with the trailing comma that InsertWork_DoWork and SerInsertWork_DoWork rely on stays the same. The early return also skips the log-line append, and that is what I want. Tests: tick the same person twice, then untick, and check for one entry and then none; also check that IDs that share a suffix don't block each other.